When goods are received at a cost different from a product's usual cost, saving asks whether to update that cost. Nothing checks that the dialog's main button follows the answer picked, reading "Yes, update it" by default and "No, keep it" once "no" is chosen. Nothing checks either that confirming "no" saves the receipt without touching the product's stored cost. A regression in either would mislead users or quietly change product costs. A UI-level test should cover the flow from start to finish.

As I understand the goods-received flow, the editor from `GoodsReceivedPageViewModel.BeginNewAsync` checks line costs against the product's `CostPrice` when `SaveAsync` runs. If a cost differs, it opens a question (`IsCostDialogOpen`) offering `CostChoices`, with the picked one held in `SelectedCostChoice`. The primary button's label is meant to follow that selection, and confirming finishes the receipt. No code change is needed. What's missing is a test holding this behaviour in place, so I'm adding one next to the existing purchases tests.

The setup is simple. I add a supplier, then a product created through `Catalog.Create` with price 520 and cost 440. I start a receipt for 5 units at 450 and save, and assert the dialog is open. I want to check the rendered button rather than only the view model, because a broken binding or template would leave the model correct and show the wrong words. So a small local helper runs pending dispatcher jobs and calls `UpdateLayout` so bindings settle. It then finds the single effectively visible `FormPanel` in the window and the single button in it with the "primary" class. Filtering on visibility matters, since the page probably holds other form panels that are hidden.

The test asserts "Yes, update it" at first. It then selects the choice keyed "no" and asserts "No, keep it". Next it raises a click on that button rather than calling the model, so the real command wiring is used. It waits with `StartTests.Until` for the page to reach `IsDocument`, and reports `shop.Said()` if it never does. Finally it checks that the product's cost is still 440, not 450.